When a cluster node fails to start up in time, the timeout path can throw an unhandled exception on the application's UI thread and bring the agent down. Instead, a startup timeout should be logged and the agent should keep running. Shutdown-node bookkeeping should also hold up when it is touched from more than one thread.

Today `StartupTimeoutOccured` runs as a timer-style callback and marshals `EndRequest(null)` onto `Application.TheApplication` through `BeginInvoke`. Anything `EndRequest` throws there, including whatever it does when handed a null node, probably escapes into the application's message loop with nothing to catch it. I'd rather not add null checks or try/catch inside `EndRequest` itself, because the normal completion path probably relies on it throwing to its own callers. So I'm adding a thin wrapper, `EndRequestTimedOut`, for the timeout path only. It calls `EndRequest` and reports any exception through `trace.WriteError` with the message and the exception. The `EndRequestDelegate` signature stays as it is.

Separately, `shutdownClusterNodes` is a plain Hashtable. It is likely touched from the timeout callback as well as the UI thread, so I'm wrapping it with `Hashtable.Synchronized`. That makes single operations thread-safe, but enumerating it still needs an explicit lock on `SyncRoot`, and I need to check where it is iterated. A test should fire the startup timeout while `EndRequest` throws, and confirm the error is traced and the application keeps running.